The catalog and audit-log code in the ZalroVel namespace calls ToString() on exception messages when it builds log entries. This happens in the Append_CatalogB, Append_Catalog, Append_BackupAuditLog, Append_LongPath and process_LongPath_File paths. The Message property is already a string, so the extra call is redundant noise that an analyzer or reviewer will flag every time. I'd like these log calls to use the message directly. The text written to the session and backup logs, and all retry and counter behaviour, should stay exactly as it is today.

All through this file, every catch block writes to the log in the same way. It builds a string from a prefix such as "Retry File - ", "Excp(Append_CatalogB) - ", "Excp(Append_Catalog) - Phase - ", "Excp(Append_BackupAuditLog) - ", "Excp(Append_LongPath) - " or "Error(process_LongPath_File) - ", sometimes adds the file path or iPhase, and then adds ex.Message.ToString() or exF.Message.ToString(). Exception.Message is typed as string. Calling ToString() on a string returns that same string, so the call does nothing except make the lines longer and set off "redundant call" warnings.

No bug sits behind this. It is cleanup. I keep the scope narrow on purpose: I drop the ToString() call and change nothing else about how the strings are built. I could also switch these lines to string interpolation or to ex.ToString(), which would include the stack trace. Both change the log output, and interpolation reshapes every line for no real gain. Anyone who greps or parses these logs depends on the current text, so the concatenation stays as it is.

The one edge case that matters is null. In theory, calling ToString() on a null Message throws a NullReferenceException inside the catch block, while concatenating a null string just gives an empty string. In practice the base Exception class supplies a default message when none is given, so Message is almost never null. If anything, removing the call makes these handlers slightly harder to break. A throw from inside a catch here would escape the per-file handler. The comment at the inner catch notes that such an exception ends the rest of the batch, so I don't want to add any way for that to happen.

The retry logic is not touched. Each handler still checks iRetry == 0, increments it, logs "Retry File - ...", and either steps i back or sleeps 5000 ms before the second attempt. On the second failure it logs the Excp line and increments Counter.Files_Inserted_Excp. The audit-log and long-path handlers still write to LOG3 and SESSION_LOG, and the catalog handlers still write to LOG0 and BACKUP_LOG with the "S" flag. The surrounding control flow is unchanged. I am only editing the argument expression inside each WriteLog call.

For consistency I should apply the change to every occurrence in the file, including both catalog methods, both insert branches in the audit and long-path methods, and their outer catches. Otherwise a later reader sees a mix of styles. No other file depends on these lines. It is probably still worth grepping the rest of the project for the same pattern, as a separate follow-up rather than part of this change.

A test here would assert that the logged text is identical before and after. That means forcing an insert failure, for example a bad connection or a locked file, capturing what log.WriteLog receives, and checking that the "Retry File - <path> => <message>" and "Excp(...)" strings match the exception's message exactly. It should also check that Counter.Files_Inserted_Excp increments once per file that fails twice. If the logger can be substituted, a unit test that throws an exception with a known message through one of these paths is enough.